Three singletons (ContentPatchProxy, ResourceManager and ContentManager) each carry their own identical code for attaching an update handler to Futile's per-frame signal. That code also re-attaches to the current Futile after the player restarts. Keeping three copies in step is error-prone. The wanted outcome is one shared piece of behaviour that all three use, with the same hook and unhook semantics they have today.

Right now each of ContentPatchProxy, ResourceManager and ContentManager keeps a Futile m_UpdateOwner field and has hookUpdate and unhookUpdate methods. hookUpdate does nothing if the stored owner is already Futile.instance. Otherwise it unhooks from the old owner, stores the new one and adds update to SignalUpdate. unhookUpdate removes the handler and clears the owner. The three copies match word for word, and that is the whole problem: a fix to one can easily miss the others. I'll move this into a small class that holds the owner and the handler delegate, and give each singleton a readonly instance of it. Calls become Hook(update) and Unhook(). A static helper would push the state back onto every caller, so a class is the better fit.

Because the class now receives the handler, the early-return check has to compare the handler as well as the owner. Otherwise a second Hook with a different delegate would be ignored silently. Unhook must stay idempotent, because ContentManager's release path calls it even when nothing is hooked. Tests should pin down four things: hooking twice on the same Futile adds the handler only once; after Futile.instance changes, Hook moves the handler to the new Futile and off the old one; calling Unhook twice is harmless; and update stops firing after Unhook.